When a model exposes a collection, the generated view shows a grid with no columns. Members marked with UIListColumn are ignored, and a list of plain values such as strings shows nothing either. Editors also appear with no caption, so the user cannot tell which field is which. Numeric members like an int count also need to round-trip correctly through a number editor. I want list columns taken from the item type, in the declared order with their captions and sizes. Plain-value lists should show the values themselves. Each editor should carry a label, and numeric values should read and write back correctly.

Today the list settings resolver fills in the enter, insert and delete commands from the attribute on the collection member, and stops there. Nothing populates settings.Columns, so whatever grid the platform creates has no columns to show. The item type is already available through CollectionHelper.GetItemType on the descriptor's type, so the missing piece is turning that type into a column set.

I'll build the columns from the item type's properties. If any property carries UIListColumn, only those become columns. Otherwise every member not hidden by Browsable or UIBrowsable does. Ordering uses the attribute's Order when it is non-negative, falls back to DeclarationOrder, and ties break on the property's position. Each column carries the property descriptor itself, so the grid reads a row through the descriptor and not by a field-name lookup. Captions come from the display descriptor, which honours DisplayName. Hidden, GroupIndex, AutoSize or a Fill size mode, Format and a positive Size all map across. A column is editable only when the property has a setter and the column is not marked Read. I could have let each platform grid auto-generate columns from its DataSource. But the grid interface works through CreateColumn with an IColumnDescriptor, and platforms would disagree on order and captions, so resolving the columns once keeps every platform consistent.

Items of a simple type (string, primitive, enum, decimal, DateTime, or a nullable of one) have no useful properties. Each becomes a single column whose descriptor returns the item itself, with an empty name and caption, read-only and auto-sized. A null or object item type gives no columns at all instead of reflecting over object.

Labels and numbers live in the view engine, and I still need to check exactly how editors get placed there. The intent is that each editor is wrapped in a stack layout, with a label holding the member's display name first and the editor second. A number editor bound to an int member should show a decimal and convert a decimal back to the member's type on write. The factory may return null for labels or stacks on platforms that lack them. In that case the engine probably should fall back to placing the bare editor, and the existing tests, where the fake factory returns null, check that this still works. The Blazor side needs a label control, which can be a text control rendered as a label element.

In the tests, the fake factory gains a grid, with a grid column that records caption, visible index and width. It also gains a label and a stack, which are produced only when a WithLabels switch is on. The stack records its inserted children in order.

One test covers an invoice with a list of lines and a string array. Line has Amount at order 1 with size 80, Name at order 0 with DisplayName "Product", and an unannotated Note. The lines grid should have captions Product then Amount, visible indexes 0 and 1, a width of 80 on Amount, and Amount's descriptor should return 3 from the first line. The tags grid should have exactly one column, and its descriptor should return the item itself. A second test turns labels on and checks that the only label reads "Count". It also checks that the editor sits second in the stack containing that label, shows 2m, and that writing 5m sets Count to 5.